The helpdesk test checks ticket details by calling the view model's view-details and close commands directly. It then only asserts that a "Damage" label is visible somewhere on the page. This does not show that tapping a ticket row in the list opens a details panel with the right content, or that the panel's Close button hides it. The test should drive the UI the way a user would and check the full set of details shown.

Right now the test filters tickets by "dam" and expects the single result TKT-1002. It then runs ViewDetailsCommand on the view model, looks for any visible "Damage" label on the page, and then runs CloseDetailPopupCommand. That gets past the bindings. A broken tap gesture on the row template, a wrong CommandParameter, a details panel missing fields, or a Close button wired to the wrong command would all still pass.

I want to build a real row instead. I'll take the first CollectionView on the page and create content from its ItemTemplate. I'll set the ticket as BindingContext and parent the row to the list so any relative bindings back to the view model resolve. Then I'll run the row's single TapGestureRecognizer with its own CommandParameter. The details panel looks like the only Grid with gesture recognizers, probably a tap-to-dismiss backdrop, but that needs a check in the XAML. I'll scope the label lookup to that grid and assert the ticket number, category, description, order SO-1003 and resolution text are a subset of what it shows. Last, I'll click Close with SendClicked and assert the grid is hidden. The reset-filter steps after that stay the same.